When formatting is applied to a caption whose last character is "<" or "%", the escaping code reads one character past the end of the text and fails. Applying bold or similar formatting to such captions should work and keep the trailing character intact.

While escaping the caption, the loop checks whether a "<" is followed by "%" or a "%" is followed by ">", so it can emit the doubled "<%<%" or "%>%>" forms and skip two characters. The guard only checks that the length is greater than I, but the lookahead reads Text[I + 2 - 1], which is index I + 1. When the special character is the last one in the text, that index lies past the end. The guard passes and the read fails with an out-of-range error. The fix is to require the length to be greater than I + 1, which matches the index being read. I'm keeping the existing index expression instead of rewriting the loop, because only the bound is wrong.

Both branches have the same flaw, so both need the same tightened guard. When the lookahead is now rejected, control should fall through to whatever the loop does with a lone "<" or "%". A test should set a caption ending in each of the two characters, bold the first character, and check that the caption still ends with the untouched trailing character.